The photo page's generator-based parts don't work. The placeholder sequence hands the watchdog an owner that is never stored, and the booking, schedule and history items have no listeners on the page. Each should behave exactly like its plain counterpart.

PlaceholderSequence.GetEnumerator builds a QrCodeWatchdogEnumerator from this.Owner, but the class declares no Owner and nothing ever sets one. The watchdog therefore can't reach the page. I'll give the class an Owner field and a constructor that takes the AccountPhotoPage. That matches how the enumerator is already handed its page, rather than having it look the page up some other way. Whatever constructs PlaceholderSequence still needs a look to be sure it passes the page in.

The items these generator classes create need named public methods on the page. I'm copying what the plain twins' listeners do, not inventing new behaviour. Booking shows connectNode.ID_BOOKING. Schedule shows ID_MY_SEHCDULE, with the constant's spelling as it stands, and then starts addUISchedule. History calls showHistoryF. A test on AppTest should tap each item and check the page shown, check that the schedule list fills, and check that the watchdog enumerator gets the page.